When a forum thread that isn't fully loaded is opened, the UI freezes while the thread is fetched. Even though a background thread is started for it, the network download still runs on the UI dispatcher. The browser should stay responsive while thread contents download.

Right now the ThreadStart delegate does nothing on the worker thread except call browser.Dispatcher.BeginInvoke. Inside that dispatched action, when thread.IsComplete is false, it calls Gateway.ThreadGet(thread.XmlUrl). That means the blocking HTTP fetch runs on the UI thread, and the worker thread gives no benefit. What I want is to move the ThreadGet call so it runs on the worker before the dispatch, and to leave only thread.Update on the dispatcher. Update probably touches bound objects, so it has to stay on the UI thread.

Exceptions are the edge case. The existing try block inside the dispatched action probably reports errors through its catch. If I let a fetch error escape on the worker thread, it would go unhandled. So I catch it there, store it in getError, and rethrow it at the top of the dispatched try, which sends it down the same error path as before. Complete threads skip the fetch entirely. A test should check that a failing ThreadGet still shows up through the dispatcher's error handling, and that complete threads never call Gateway.